When a repository's URI is a prefix of one already stored, such as "https://server/ccm1" next to "https://server/ccm10", the feed model mistakes it for the stored one and does not treat it as new. Each repository should be matched only by its own exact id, so distinct servers are never merged.

The lookup that walks the stored repository preference nodes compares each node's ITEMID to the requested id with Contains. That makes it a substring test: an id that is part of a longer stored id matches that node, and the first node found wins. So with "https://server/ccm10" stored, asking about "https://server/ccm1" returns the ccm10 node, and IsNewRepository probably reports false. The comment there also notes that an empty id matches any node, which is equally wrong.

I'll switch the comparison to Equals and drop the comment that describes the substring behaviour. Normalising or trimming the ids first is something the surrounding code might suggest, but exact equality is the narrow fix for this bug. Callers that may have relied on loose matching, such as a trailing slash or an empty id, still need a look. The test adds a channel whose RepositoryId is "https://server/ccm10" and asserts that "https://server/ccm1" is still reported as a new repository.